The authenticated-screen view code in ViewModule is being split into several partial source files, and this file stops compiling alongside the new parts. The bare name `View` in the output types no longer resolves to one type once the other files share the namespace and their usings. A nested closure class also clashes by name with one declared elsewhere. The file should build next to the new partial files with each type named unambiguously. What the screen computes must not change: the same readers, the same outputs, and output still kept when a result is an error.

Each closure in this file except ConstantTabBarEnvironment is a FSharpFunc from a ViewEnvironment to a Writer whose output is ViewOutput<EntityTarget, b, AppViewOutputValue<View, c>>. EntityStateReader wraps a reader that yields an EntityInfo and gives back the versioned MobileUserState. ViewWithOutput runs its inner reader and pairs the Body.View with the writer's output. It returns tma.Output in both branches, so output survives an error. TabBarEnvironmentReader calls the inner tab bar reader after swapping the environment's last value for the stored environment0, using ConstantTabBarEnvironment. LocationResult has the same output type.

The problem is the unqualified `View`. The other files that now join ViewModule write AppViewOutputValue<Actions.View, c> explicitly, and they also use Body.View, TabBar.View and Pages.Profile.View. With that many View types under the namespace and the imported ones, the bare name is at best fragile and probably ambiguous to the compiler. The type meant here is the actions panel's view, the one those files spell Actions.View. So I qualify every occurrence in this file as Actions.View: field types, constructor parameters, the Invoke signatures and the locals in ViewWithOutput.Invoke. I could instead add a using alias for View. But the new files already qualify inline, and an alias would set this file apart and could shadow Body.View or TabBar.View for a later reader. Qualifying inline keeps every file the same.

The second clash is ConstantTabBarEnvironment<a>. Another partial part probably declares a nested class with that name and the same generic arity, which the compiler rejects. I rename this one to ConstantTabBarEnvironment38 and update its one construction inside TabBarEnvironmentReader.Invoke. The numeric suffix is unclear as a naming scheme, but it matches the numbered helpers in the other parts, such as ActionsOfLocation16 and Pair16. A clearer name would be nicer. Still, it has to stay unique across every part, and I don't control the other parts' names here. The class itself stays the same: it ignores its argument and returns the environment it was built with.

EntityStateReader becomes partial. The other files follow a pattern where the class shape lives in one file and Invoke lives in another; CheckMobileUser and nh both work this way. Making this class partial lets its members come from another part in the same way. Before building, I need to check that its Invoke is not declared in two places. LocationResult is already partial, and ViewWithOutput and TabBarEnvironmentReader stay non-partial with their bodies here.

Several edge cases have to hold. Unqualified View must not remain anywhere in the file, including in long nested generic arguments, or the build still breaks. The new name must replace every reference to ConstantTabBarEnvironment, which from what I can see is only the one in TabBarEnvironmentReader. The other parts must not keep their own class named ConstantTabBarEnvironment38. TabBar.View and Body.View stay as they are, because they are different types.

First, the project must build with all the partial files together. Beyond that, a test should confirm that behavior did not move. A ViewWithOutput run whose inner result is an error should return that error and still carry the inner output. On success it should return the Body.View paired with the same output that the writer holds. A TabBarEnvironmentReader run should pass environment0 as the last environment value, whatever `a` value the caller supplies. State, location, identity and time should pass through unchanged.